The WSecurity code still carries confusing local names that make it hard to read. In the method that loads a user's security details, the error-message buffer that the Nucleus schema and fetch calls fill is called structErrormsgInside, though it is a plain string and not a struct. Similar misleading names appear elsewhere in the module, and the user-tab save button is wired to a handler whose name does not match the button. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain and review.

The method that loads security details declares a local string, structErrormsgInside, and sets it to empty. It passes that string by ref to nc.GetSchemaForFetchSecurityDetails and, for each module lookup, to nc.GetSecurityDetails. If a call returns anything other than NucleusEnumerators.ReturnCode_Nucleus.Success, the method throws a new Exception built from that string, and the shared catch block reports it. The name is wrong on two counts. The value is not a struct, and "Inside" says nothing useful. A reader could look for a struct type that does not exist, or think the string holds something other than the message the service writes back.

I want the usual Hungarian-style form the rest of the code uses for strings, so sErrorMsg. It is short, it shows the type, and it states the purpose. I could add a separate variable for each call, but the single shared buffer is intentional. Each call either succeeds or throws at once, so one variable that each call overwrites is enough. Keeping one variable also keeps the change to a pure rename.

The variable appears in the declaration, in the schema call and in every GetSecurityDetails call. That covers the first module lookup, the calls for module IDs 70 and 0x4e, the one after Ds_InputStructure.AcceptChanges() in the nested branch, and the last one near the end. Each has a matching throw. I have to rename every one of them, because a single missed reference would either fail to compile or leave the old name in place. Because the buffer is passed by ref and read only in the throw that follows each failing call, the rename cannot change which message is raised. The control flow, the ref semantics, the module IDs and the exceptions all stay as they are.

The same cleanup is going through nearby files, and I should keep it consistent. In the group/user save routine, pid holds xtlUserGroups.Selection.Count or xtlUser.Selection.Count and is the bound for the loop. It has nothing to do with process IDs, and iPID is the real PROCESS_ID counter, so it becomes iSelectedCount. In the checkbox handlers, iMultopleFuncs, which is misspelled and misleading, becomes iPeerBoxSpecified, because it is set to 1 when any peer box has a definite state. Its comment needs updating with it. The btnsaveUser button is wired in the designer to btnsave_Click, so that handler becomes btnsaveUser_Click. The designer's Click wiring has to change with it, or the form will not compile.

The test that drives the user save through reflection calls Click(oForm, "btnsave_Click"). It looks up the handler by its string name, so the compiler will not catch a stale name. The test must be updated to "btnsaveUser_Click", or it will fail at runtime instead of at build time. I should also check with a search whether any other reflection-based helper or test refers to the old handler or field names.

For testing, the existing form test already covers the behaviour I care about. Select all, uncheck chkEdit, save through the renamed user handler, then assert that SEC_DOC_UN has DOC_ADD as 1 and DOC_EDIT as 0. If that passes unchanged apart from the handler name, the save path is still wired correctly. For the error buffer, a test with a stub Nucleus call that returns a non-Success code and writes a message should show that the exception the method raises still carries that exact message.